When drawing the shear-wall plan drawings (剪力墙平法施工图), the floor rows marked for drawing in the plot-floor table are never matched to any plan, so nothing gets drawn. Each plan should be matched to its table row by floor level, the same way the batch command matches them.

Right now the loop over CSimWallViewData.WallInfos compares wallPlotFloorInfo.PlotName with s_lisVieWallDrw[nIndex].m_strName for exact equality before it checks ISDRAWFLOOR. The table's PlotName is the level followed by "标高墙". A plan name ends in 平法施工图. The two strings can never be equal, so the ISDRAWFLOOR branch is never reached. The batch command already uses a substring match, and I want the same rule here. The check becomes whether the plan name contains wallPlotFloorInfo.PlotFloorLevel.

Matching on PlotName with Contains would not work, because "标高墙" does not appear in "…标高剪力墙平法施工图". One edge case with Contains is that a short level string could appear inside another plan's name. That is probably fine if levels are written as full ranges such as "0~3（m）", but it still needs a look. SetElRange now cuts the name at "标高" instead of "Wind", so plan names are expected to carry that marker. A test should check that a plan named like "0~3（m）标高剪力墙平法施工图" finds its row and honours ISDRAWFLOOR.